The test harness can only feed the host a script of cashier lines and read back what it printed. Some tests need to do more. They must act between two cashier steps, such as taking the lottery operator stub down and bringing it back mid-sale, to check how the plug-in copes with the operator going away and coming back. They also need to look at the files the plug-in leaves in its data storage folder after a run. Today neither is possible, so recovery and persistence behaviour go untested. Test authors want a script to mark points where test code runs.

Today Terminal.Run turns the script into a StringReader, with carriage returns stripped, and passes it to Host.Serve along with the plugin path and data directory. Everything the cashier does is fixed text read line by line. There is no way to run test code between two lines. The operator port is also only a local in the constructor, so nothing afterwards can restart the LotteryApiServer on the same port. The plug-in is configured with that port, so a restart on any other port would not test recovery.

I'll keep the script format and add a marker: a line starting with "@" names a hook, and Run takes hooks as name/action pairs. Because of how Host.Serve works, the plug-in side probably pulls lines from the reader itself. The cleanest seam is therefore a custom TextReader whose ReadLine runs any pending hooks before it returns the next real line. That is why I'm not splitting the script and calling Serve several times: the host session has to stay alive across the hook. ScriptReader needs to be a public class, because the host reads it across the plug-in's domain. I still need to check that TextReader crosses that boundary as a marshal-by-reference object, so the hooks run in the test's domain where Operator lives. Overriding ReadLine alone should be enough if the host only reads lines. That still needs a look, since Peek or Read would fall back to the base behaviour.

Edge cases matter here. Several "@" lines in a row should all run before the next typed line, so I loop while the head of the queue is a marker. A marker at the very end still runs before ReadLine returns null, so the end of input is reported after the hook. Splitting on '\n' leaves an empty final element when the script ends in a newline. The old StringReader would have returned null there instead of an empty line. I need to check that the host tolerates one extra blank line. An unknown hook name makes First throw, which is acceptable because it points at a broken test.

Alongside this I'll keep the operator port in a field and add RestartOperator, which disposes the server and starts it again on the same port. That relies on Dispose releasing the listener so the port is free again. I'll also add Data(file) to read a file from DataDirectory. Tests should check two things. First, a hook placed in a sale script, for example between choosing a ticket and entering the phone, runs at that point and the sale still completes or fails as expected. Second, the persisted data file reflects the sale.